This controller no longer builds. The project now uses the Microsoft.AspNet.OData package, which replaces the old System.Web.OData namespace. The random-hex helper that seeds `newAid` also now lives on `AccountV2Controller` rather than `AccountController`. The controller needs to compile again without any change to its behavior.

This controller still imports `System.Web.OData` and initialises its `newAid` field from `AccountController.RandomHexString()`. Across the project, the OData imports are moving to `Microsoft.AspNet.OData` and its `Routing` and `Query` sub-namespaces. Another controller that seeds `newAid` the same way is switching to `AccountV2Controller.RandomHexString()`, so I do the same here. I switch the using to the new namespace and point the field at `AccountV2Controller`. The hex helper should produce the same kind of value, but I still need to check that its output format is unchanged.

Bringing in the new OData namespace also probably introduces a simple name that clashes with the service reference. To remove the ambiguity, I add an alias so that `MPPAServicesClient` resolves to `com.selvenex.services.mppa.api.MPPAServer.MPPAServicesClient`. Aliasing keeps every call site untouched, which is better than fully qualifying each use. A clean build is the main check. A test should pin down that `newAid` is still a hex string and that the service client still resolves to the MPPAServer type.